When saving the warning polling settings, a problem reading the hours or weekday grid, such as an empty checkbox cell, currently wipes the stored hours or weekdays instead of keeping what was there. The user then loses their schedule without noticing. Also, when sending a test mail, recipients with addresses the mail system rejects are dropped silently, so the test may go to fewer people or to nobody. Failed reads should keep the previous settings, and rejected addresses should be reported to the user.

Right now each grid-to-string block builds `cStr` in a try. On any exception the catch sets `cStr` to `string.Empty`, and the finally always calls `SettaWarningPollingHours(cStr)` or `SettaWarningPollingWeekDays(cStr)`. A DBNull cell that cannot be cast to bool therefore overwrites the saved value with nothing. The cause is that the finally writes whether or not the read worked. For the test mail, each recipient goes through `new MailAddress(...)` inside an empty catch, so bad addresses just disappear.

I'll keep the try/catch/finally shape, have the catch set `cStr` to null, and make the finally write only when `cStr` is not null. That lets "unread" be told apart from a real empty selection, which still saves as an empty string. Moving the call to the end of the try would also work, but using null as a marker keeps the intent visible where the write happens. For recipients, I'll catch the exception and show a warning MessageBox with the cell value and `ex.Message`, using `this.Caption`. The address is still left out and the loop goes on, so several bad rows mean several dialogs. I'd rather accept that than stop the test at the first bad address.

Tests should check three things. A grid with a DBNull cell leaves the previous hours and weekdays unchanged. A grid with nothing checked still saves an empty string. An invalid recipient shows a warning while valid recipients are still added.